The polar data cursor rebuilds its angle and amplitude label text objects every time the labels are refreshed, for example when the cursor moves or the axis turns. The text object it replaces is never released. As the user drags the cursor, rendering resources build up for the whole life of the chart, and memory use climbs over a long session. Each refresh should release the previous label text before the new one takes its place, so that resource use stays flat however often the labels update.

In the label update code, m_AngleText is set to a new BatchTextDrawItem built from the angle string, the label position, a fresh font from CreateLabelFont() and a rotation. When that rotation falls between 90 and 270 degrees, 180 is subtracted from it. m_AmplitudeText is built the same way, with a flip test on the amplitude axis angle after a negative angle has been moved into 0..360. Each call overwrites the field and the old draw item is just dropped. A batch text draw item probably holds rendering resources, and it takes `this` as its owner, so something may still refer to it. I take it to be disposable and want to confirm that before relying on it. The garbage collector will not reclaim it promptly, and may not reclaim it at all.

The smallest fix is to dispose the old item just before each reassignment, with a null-conditional call, because on the first pass the fields are still null. I considered reusing one item and only updating its text and position. The constructor takes text, bounds, color, alignment and rotation together, though, and I see no setter for them here, so rebuilding and disposing keeps the change local. The font from CreateLabelFont() probably belongs to the draw item. Whether disposing the item also releases that font still needs a check, so the font is not disposed twice or left behind.

I also need to check that nothing else, such as a render batch, still holds the old item after it is disposed. The cursor's own dispose or teardown path should release the last pair of items too. A test should refresh the labels many times and assert that every earlier text item is disposed and that only the current pair is left live.